The exchange logic carries a fair amount of noise that makes it harder to read and produces compiler warnings. Several request handlers pull a `parameters` dictionary out of the request and never use it. Others declare `Request r = null` and then assign it on the next line. A few methods create a `WaferStageStatus` they never touch. The Z-position tolerance checks wrap a plain literal in a conversion call. I want this tidied up with no change in behaviour, so that real warnings stand out and the unload and orientation paths are easier to audit.

In this file the `RequestPostedEventArgs` handlers share a boilerplate pattern. `GetLoadPortWaferSize` and `TransferFromAlignerToStage` both read `r.Parameters` into a local `Dictionary<string, Cimetrix.Value.CxValue>` called `parameters`. Judging from the remaining bodies, neither method reads it again. The handlers for CheckWafer, Load, Unload, PrepareLoad, PrepareUnload, CycleRunExchange and the orientation request each declare `Request r = null;` and then do `r = e.Request;` on the next line. That is two statements where one does the job. `UnLoadSS`, `CenteringAndOrientationIM` and `RetryOrientation` each construct a `WaferStageStatus vStatus` that nothing in those methods uses. I still need to confirm that no later line in those bodies refers to `vStatus` before I drop it. In the unload-position checks, `Convert.ToDouble(0.1)` is compared against `Math.Abs(mZActualPosition.Value - z_down_pos)`.

None of this is a functional bug. It is dead code and redundancy, and it buries the lines that matter. The unused locals probably trigger compiler or analyzer warnings, and that makes it easy to miss a warning that actually means something. The conversion call suggests the tolerance comes from some runtime source, but it is a compile-time double.

My approach is simply to delete the unused declarations and fold each declare-then-assign into `Request r = e.Request;`. I am keeping the `Request r` local rather than using `e.Request` inline everywhere. The rest of each handler uses `r` to build the response, so renaming every use would widen the change without any benefit. For the tolerance I am writing the literal `0.1`. I considered pulling it into a named constant or a config value, which would read nicer. However, that is a design decision about where the tolerance belongs, and I am not making it in a cleanup pass. The comparison stays strictly less-than 0.1, so behaviour is identical.

The edge cases are the side effects I might be discarding. Reading `r.Parameters` might have a side effect, such as lazy parsing, but it is a property getter on the request and the value is never consumed. Removing it should be harmless, though I would like to glance at Cimetrix's `Request.Parameters` to be sure. `new WaferStageStatus()` might do work in its constructor, but these three methods never use the object, so I am treating it as inert. It is still worth checking that the constructor has no hardware or logging side effect. `Convert.ToDouble(double)` returns its argument, so the comparison value is bit-for-bit the same.

The companion change in the other partial-class file goes along with this. It drops redundant `((IComponent)EfemRobot).Name` casts. It also replaces hard-coded "Aligner"/1 and "LL1"/1 with the `aligner`/`alignerSlot` and `pm`/`pmslot` fields. That part is not purely cosmetic: it makes the transfer paths use the configured locations rather than literals. This file already uses `aligner` and `alignerSlot` in `TransferFromAlignerToStage`, so the two files stay consistent.

For testing, the build should show the unused-variable warnings gone with no new ones appearing. Each request handler should still return the same response on success and failure for the same inputs. The unload-status shortcut should still trigger when the Z position is within, but strictly under, 0.1 of `z_down_pos`, and should not trigger at or beyond 0.1.